In the escort retargeting code, the variable for the hostile closest to the NPC is called `mine`, and its distance `dMine`. That reads as if it were the escort's own target. It should be named for what it is, the nearest hostile. Retarget behaviour and log output must stay exactly as they are.

The retarget check gets a locked target and returns if it is null or dead. It then calls FindNearestHostile and stores the result in `mine`. It returns if there is no hostile or if that hostile is the locked one. It compares the two distances from the NPC, and if the locked target is more than RetargetMargin further away than the nearest hostile, it calls targeting.ReleaseTarget and logs both distances. The name `mine` suggests the NPC's own choice or ownership. In fact the value is just the closest hostile, which clashes with the nearby comment about "the nearest hostile" and makes the margin comparison harder to read.

I am renaming `mine` to `nearest` and `dMine` to `dNearest` everywhere they appear: the null and equality guard, the distance calculation, the comparison against RetargetMargin, and the interpolated log message. That keeps this method in step with the clearer local names going into the other quest files. Nothing else changes: same guard order, same strict greater-than comparison, same release-only behaviour, same log text. No new test is needed, but existing behaviour should still hold. That means a far locked target is released only past the margin, and no release happens when the nearest hostile is the locked one.